In the mobile-binding dialog's code-behind, several locals have names that say nothing about their contents. The strings returned by the view model's SMS-code request and WeChat mobile-binding calls are both called `re`, even though a null value means success and anything else is an error message shown to the user. The area-code click handler calls its Label `bd`. These names make the success/failure checks harder to read and review. I want the names to say what each value holds, with no change in behaviour.

In the send-code handler, `Vm.GetIdCode` is called with the trimmed `BindingMobileTextBox` text and `CodeType.BINDING_MOBILE`, and the result goes into `re`. When `re` is null, `SendIdCodeTimer` starts. Otherwise `re` is passed to `MessageBox.MessageBox.Show` with the "提示" caption. The bind handler does the same with `Vm.WeChatBindingMobile`: null updates the login info, and any other value is shown. In both places the string is an error message and null means success, but `re` hides that. It reads like "result", which suggests the opposite. Naming the variable `error` makes `error == null` read as the success branch, which the existing comments already describe.

In the area-code handler, `bd` holds `sender as Label` and is used only to read `Tag` as an `AreaCode`. `label` is the natural name for it. I'm leaving the unchecked `as` casts and the NullReferenceException the comment warns about as they are. This is a rename only, and changing null handling would change behaviour.

Every name is a method-local variable, so nothing outside these handlers refers to them. No other file needs to change, and the XAML does not need to change either, since it binds to control names and handler names, not to locals. A test could at most confirm the existing behaviour: a null result from `GetIdCode` starts the timer, and a non-null result shows that exact string. Beyond that, a clean build and a quick click-through are enough.